In the trainings list, reused rows accumulate tap handlers. Each time a row is rebound to a new seminar, another tap recognizer is attached on top of the old ones, so a single tap can fire several commands, including ones for seminars the row previously showed. A tap should trigger only the command of the seminar the button currently displays, no matter how often the row is recycled.

When a row is bound, the code sets the button's BindingContext and appends a new TapGestureRecognizer whose Command is the item's ShowEventCommand. Nothing removes the recognizers from earlier bindings, and the existing comment admits that reused rows collect handlers. There are three places that do this: the single-seminar case on _trainingButton, and the paired case on _trainingButton (Item1) and _trainingButtonTwo (Item2). After a few recycles, one tap runs stale commands from previously shown seminars.

I'll clear each button's GestureRecognizers right before adding the new recognizer, in all three spots. I'm not caching one recognizer and swapping its Command, because clearing is simpler and matches the current add-per-bind structure. Clearing also covers the case where a row goes from the paired layout back to the single layout. In that case _trainingButtonTwo is hidden and keeps its old recognizer, but it is cleared again the next time it is shown. That is fine as long as hiding really blocks taps, which I should check. The old comment needs rewording to match. A test should rebind the same control several times and assert that each button holds exactly one recognizer, bound to the current item's command.